The opening-tag command is hard to read and maintain. Two dimension-type variables are named only by number, so it is unclear which one goes with rectangular openings and which with other profiles. The same goes for a generic line variable, a level parameter and a prefixed message local. Most methods here and in the selection filter also carry a no-inlining attribute with no clear purpose, and one LINQ call is split oddly across lines. I want names that say what each value means and the stray attributes gone, so future edits to the rect/circle tagging logic are safer. Behaviour must not change.

The command picks openings, fills a tracking table through DimOpeningTable and places tags in SetDimFamInst. Both places call mainForm.GetDimSelected(ref eDimType2, ref eDimType1). In SetDimFamInst an openType of 0 (rectangular) takes eDimType2 and everything else takes eDimType1. DimOpeningTable gets the same pair, eDimType2 first. So eDimType2 is the rectangle type and eDimType1 is the type for all other profiles. The numbering hides this and also reverses it against the call order. That is the main readability trap, because swapping them by mistake would quietly tag the wrong shapes.

I'll rename them to eRectDimType and eCircleDimType in Execute and in SetDimFamInst. The argument order to GetDimSelected and DimOpeningTable has to stay exactly as it is, rect first and circle second. Only the names change. I still want to check GetDimSelected's parameter names in the form to confirm the first one really is the rectangle slot. "Circle" is a slight simplification, since the else branch covers every non-rectangular profile, and the comment in SetDimFamInst should say that plainly. I'm not changing the logic to spell out each profile, because that would change behaviour. I'm also not merging the two variables into a struct or tuple. That would touch the form's API, which is outside a naming cleanup.

The other renames are local. In CreateOpeningTrackDim, line3 becomes dimLine in every floor and wall branch, and each DimData is still built from the line just created. In CreateOpening, levelA becomes dLevelElev to match the name the caller already uses, and the XML doc param follows. The origin still gets the level elevation as its Z. In Execute, m_WM_SETFOCUS becomes a plain WM_SETFOCUS local with the same value, 7. The m_ prefix looked like a field, which it isn't. A local with that name would only shadow a field if one exists, which is legal, but I'll make sure nothing nearby reads a field of that name. The fully qualified Autodesk.Revit.DB.Element can shorten to Element, since the file already uses the bare name in CreateOpening and GetOpenings. The ToList call after Cast<FamilyInstance>() can be joined onto one line with the generic argument inferred.

The [MethodImpl(MethodImplOptions.NoInlining)] attributes go from every method here and from both methods of MassSelectionFilter. That lets the System.Runtime.CompilerServices using go in both files. Nothing in the lines around them depends on stack frames. Before removing them I'll search the project for StackTrace, StackFrame, GetCallingAssembly or caller-name logging that might count on these frames staying separate. Execute and the ISelectionFilter methods are called by Revit through interfaces, so inlining cannot touch those entry points. I'll also make sure no other attribute left in either file still needs CompilerServices, or the build breaks once the using is gone.

Edge cases are few because the runtime path is unchanged. The guard in SetDimFamInst still returns false when either type is None. The while loop still resets both types at the start of each pass. The early continue still fires when DimOpeningTable returns false.

There is no new behaviour to test, so the first check is that the project compiles with the usings removed. A useful regression test would cover the type mapping. With the form set to distinct rectangle and circle types, a rectangular opening should be tagged with the rectangle type and a round one with the circle type. DimOpeningTable should receive the same pair in the same order. A second check should confirm that openings created by CreateOpening get their Z from the view level's elevation.